The local variable names in the GIRO validator's PrintFormat and IsValidFormat are misleading. In IsValidFormat, a variable called str8 is reused for the second group, which can be 8 or 16 digits long, so the name suggests a fixed length that does not hold. PrintFormat uses a bare str. I want these locals to have names that say what they hold, so the checksum logic reads correctly. Behaviour must stay exactly the same.

PrintFormat takes the result of ElectronicFormat and, when it is longer than 8 characters, inserts Separator at position 16 (only if the length exceeds 16) and then at position 8. IsValidFormat strips whitespace with RxWhite, checks the result against RxGIRO, and then runs two checksum comparisons. The first takes Substring(0, 8). The second reuses the same variable for Substring(8), which the comment says is 8 digits for the 16-digit form or 16 for the 24-digit form. Calling that variable str8 is a trap: a reader could assume an 8-character slice and miss that the second check covers a whole 16-digit tail. The generic str hides the difference between the whitespace-stripped digits and the separator-formatted output.

I will rename only the locals: formatted in PrintFormat, digits for the stripped input, and digitGroup for each slice. A group index or two separate variables would add more than the clarity needs. One reused variable with a length-neutral name fits the existing flow. I will not change the Substring bounds, the Insert positions, the ordering comment, or the Checksum comparisons. Since these names are all local, no other code depends on them. Existing tests should pass unchanged. Useful ones to confirm are 16- and 24-digit inputs for validation and the 8-8-8 print layout.